Several parts of the scorebook game-entry form do not behave as they should. Changing a game setting or the comments does not mark the game as unsaved, so changes can be lost without warning. Picking a season never reaches the game. The clear buttons for hit type and out type do nothing. After starting a new game, undo and redo stop tracking edits. Saving a game that has never been stored fails. Settings edits should count as unsaved changes, the chosen season should be kept, the clear buttons should reset their fields, undo should work in every game, and first saves should succeed.

The game-settings handlers each copy one box's value into ScorebookGlobals.CurrentGame: start time, strike and ball limits, neutral field, weather, location, scheduled innings, game ID and comments. None of them clears savedGame, so the form still treats the game as saved after these edits. Save sets savedGame to true, so any unsaved-changes check that reads it probably lets the user close or switch games and lose the edits. I am clearing savedGame in each of these handlers. The comment above the attachment code explains why this is sound. The handlers are attached only after RefreshGameSettings has filled the boxes, so loading a game still does not mark it dirty. Only real user edits do.

The season handler is broken in a different way. It is attached to seasonRepositoryComboBox.SelectedValueChanged and then tests whether sender is a Season. The sender is the control, not a Season, so that test always fails and SeasonOid is never set. I could keep the repository event and read the selected value from its event arguments. But every other setting hooks EditValueChanged on its box, so I am attaching to seasonBox.EditValueChanged and reading seasonBox.EditValue. A null or non-Season value fails the type test and leaves SeasonOid as it is. A real Season sets SeasonOid and clears savedGame.

When a new game starts, the form creates a new UndoManager. The comment there says this drops all undo history. However, editableAtbatControl1 and classicScoreBookGrid1 probably still hold the old manager, and AddedUndoStep is hooked only on the old one. The at-bat control and grid would keep recording steps where the form cannot undo them, and the buttons would never refresh. So right after creating the manager, I am giving it to editableAtbatControl1.UndoManager and to classicScoreBookGrid1.SetParentObjects together with atbatPopupMenu, and subscribing AddedUndoRedoEvent to it. The subscription to classicScoreBookGrid1.SelectedAtBatChanged near the end of the earlier setup code is going away. The same handler is probably hooked elsewhere as well, which would make it run twice on every selection change. I still need to confirm that other subscription before removing this one, so selection handling does not stop altogether.

UncheckAllHitTypeButtons and UncheckAllOutTypeButtons are empty, so the clear buttons have no effect. The hit-type version should set reachedByDropDown text back to "Not Specified" and uncheck buntHitCheckButton and infieldHitCheckButton. The out-type version should set outByDropDown text back to "Not Specified".

In the save path, Session.DefaultSession.GetObjectByKey<Game>(editOid) returns null for a game that has never been stored. That null is then passed by reference into TransferGameEXToGame and has Save called on it, which fails. The fix is to create a new Game in the default session when the lookup finds nothing. After saving, I am writing game.Oid back to editOid. Without that, a second save would miss the lookup again and create a duplicate record.

Tests should cover the following. Editing any settings box or the comments sets savedGame to false, while loading a game leaves it true. Choosing a season stores that season's Oid. Each clear button resets its dropdown text, and the hit-type one also unchecks both check buttons. After starting a new game, an at-bat edit enables undo and undo reverses it. Saving a new game creates one record, and saving it again updates that same record rather than creating a second one.